The customisation library still refers to the old TelvaRa control and common libraries: TelvaRaControlLib, TelvaRaUIHelper, TelvaRaGrid and their siblings. The base libraries now go by RKbase names. Until every reference is moved over, the project cannot build against the current base libraries. Only the names should change; the UI helper, the grid colouring and the rest should keep working exactly as they do now.

CustUIHelper imports TelvaRaControlLib and inherits TelvaRaUIHelper. ColorGrid and RestoreGrid take a TelvaRaGrid. The base libraries now expose the same types under RKbase names: RKbaseControlLib, RKbaseUIHelper, RKbaseGrid. So I repoint the import, the base class and the two parameter types. The method bodies do not change. ColorGrid still skips a missing column only when entireRow is False. RestoreGrid still resets only the row-level BackColor to SystemColors.Window. I could keep the old names alive with an Imports alias. That would leave two spellings around, so a plain rename is cleaner.

The same rename has to reach the other files. That covers TelvaRaCommon imports, fully qualified calls such as TelvaRaUIHelper.BindComboBox, CommonRes.TelvaRaClients, TelvaRaDataSet, and the date-picker and lookup parameter types. TelvaRaDynHolder also needs care, because it is imported as a nested namespace. CustCommon.TelrariaCommon is a different name and stays as it is. After the rename I still need to search the whole project for any leftover "TelvaRa" string, including designer files. A build against the RKbase assemblies is the real check. A small test could colour a grid with ColorGrid, call RestoreGrid, and confirm the row colours go back to Window.